The team edit screen's auto line-up has no test. The tests build a full squad by copying the seed's three players into fourteen places, so the copies share stats and any sort by a stat such as shoot is full of ties. With ties, a wrong order would still pass.

I want a test that runs the auto line-up by shoot over fourteen distinct seeded players and checks exactly where each player goes in formation 1 and which three go to the bench. It should also check that undo brings deck 1 back to the seeded line-up.

After the boot, `FullSquad` copies the user's `chara_data` rows for man ids 4 to 14 from the seed's players 1 to 3. Each copy gets its own `man_id` and `captain` set to 0. Then it resets deck 1 so players 1 to 11 start and 12 to 14 sit on the bench. That gives the team edit tests enough bodies. But every copy carries the stats of one of three players, so a sort by shoot has only three distinct values spread over fourteen men. The auto line-up's order then depends on how ties break, not on the rule I want to check.

For this test I rely on seed data that gives the fourteen players distinct shoot values. The order I expect is 1 (60), 4 (57), 7 (54), 10 (51), 13 (48), 2 (45), 5 (42), 3 (40), 8 (39), 6 (37), 11 (36), then 9, 14 and 12. The copy loop skips ids 4 to 14 that already exist, so it would not overwrite that spread, but it adds nothing over it, so it goes. I keep the deck reset, because an earlier test in the class may have saved a different deck 1. That code becomes `SeedDeck`, with a comment saying so. I still need to confirm the seed the server loads really holds all fourteen rows. Otherwise `SeedDeck` would point deck 1 at men who don't exist. I could give the copies varied stats instead, but that puts the test's expectations in two places. Using the seed as it stands keeps them in one.

The new fact opens `team_edit` through `Open<TeamSelectManager>`. It reads `_userDeckDataList` by reflection and calls `AutoDeck(2)`. Preset 2 sorts by shoot and fills formation 1 from the front: the two forward places take 1 and 4, midfield takes 7, 10, 13 and 2, defence takes 5, 3, 8 and 6, and goal takes 11. In member order (GK, DF, MF, FW) that reads "11,5,3,8,6,7,10,13,2,1,4". The next three, 9, 14 and 12, fill the first three bench slots. I only compare `GetRange(0, 3)` of `_bench_list`, because the list may be longer than three.

Then `btnClickUndo` should restore "1,2,3,4,5,6,7,8,9,10,11". That pins undo to the state before the auto line-up, not to some empty or half-filled deck. As in the other facts, `Engine.Exceptions` must stay 0.

The existing swap test that expects "2,1,3,…" sent on leave depends only on the deck reset, so it should still hold after this. The file's header comment also gains a mention of the auto line-up over the seeded squad.